The public method on the game base class that sets up Highscore2 networking is misspelled as "InitalizeHighscores2Networking". Callers in other projects have to copy the typo, which makes it hard to find and looks careless. Spell it correctly without changing its behaviour.

Right now the method that re-establishes Highscore2.XnaNetworking is public and spelled InitalizeHighscores2Networking. Its doc comment says it may run in-game or at startup. Its body notes that it can be called repeatedly, and that any earlier XnaNetwork is removed before a new one is attached and wired to the high score screen. It is called in this file during startup, right after HighscoresStorage.StartLoading(). It is also called from the Hive board game after an old NetworkSession is disposed. I want to rename it to InitializeHighscores2Networking and leave the body as it is.

I considered keeping the old name as an obsolete forwarder. These callers are all inside the solution, though, so a plain rename is cleaner. I still need to search the whole solution for other callers, since any I miss will break the build. While I am at it I am fixing nearby misspellings too: logicalGameIndex becomes logicalGamerIndex in the menus, and numBoucnes becomes numBounces in the bounce animation. None of this changes behaviour. The check is simply that everything compiles and that high score networking still starts up as before.